The body interpolation code is hard to read because the value it computes most often is called `num`. That value is the elapsed time since the last network update divided by the expected update interval. In `AddUpdate`, `GetVehicleLerp` and `ApplyInterpolation` it carries real meaning, and the two query methods even return it unclamped. Anyone reading or changing the code has to work out what `num` means each time. The local should get a name that says what it holds. Behaviour must stay exactly the same. The same cleanup of opaque locals is happening across the codebase.

In `BodyInterpolator`, three methods compute the same thing: `(float)(now - this.lastUpdate) / this.updateTime`, where `now` is `Welremex.Time.SecondsSinceStartDoubleThisFrame` in `AddUpdate` and the `timeNow` argument in the other two. `AddUpdate` clamps it in place and uses it to collapse the previous last/goal pair before storing the new goal, so a new packet does not cause a snap. `GetVehicleLerp` and `ApplyInterpolation` clamp it into a second local, `time` or `t`, for the lerp. They then return the raw value, which can exceed 1 and probably tells callers how far past the expected update they are. Calling that value `num` hides the difference between the clamped and unclamped versions, and that difference is the part a reader most needs to see.

I'm renaming `num` to `fraction` in all three methods and changing nothing else. `fraction` describes what the value is: the share of one update interval that has elapsed. It fits both the clamped use in `AddUpdate` and the unclamped return value. I considered pulling the shared expression into a helper, since three methods repeat it. I'm holding back for now. This pass is meant to be rename-only, like the matching renames of opaque locals elsewhere (`value` to `subTypes`, `flag` to `canAddAll`, `num` to `index`). A rename-only pass keeps the review trivial. I'm also leaving `time` and `t` as they are. They are already short but readable as lerp parameters, and renaming them too would make the change bigger for no gain.

Edge cases are unchanged: clamping still goes through `Mathf.Clamp01`, and the cast and division order stay the same. So a zero `updateTime`, or a timestamp earlier than `lastUpdate`, behaves exactly as before. No callers change, because locals are not visible outside the method. If anything tests this, it should check that the return values of `GetVehicleLerp` and `ApplyInterpolation` stay unclamped, including values above 1, and that `AddUpdate` keeps the blend continuous across a new packet.